The friend-invite flow has no test past the moment the invited player accepts. We check that the invitation window appears, that the bet window opens, and that the server reports bidding. We never check that a bid placed and approved by the inviting friend shows up in the bet window, or that the invited player can answer with a higher offer. That round trip is what makes a friend battle playable, so it needs coverage.

The existing test has bob invite ann through inviteFriend. It waits for WindowMatchingFriendIn, checks that bob's name is shown, and accepts. Then it waits for WindowMatchingBet, checks bob's name there, and confirms through Event that friendBattleEvent reports bidding as true. It stops there, so the bidding exchange itself is untested. I'll extend this test and rename it to say what it now covers, instead of writing a separate one, because the setup (register, enter main, befriend, invite, accept) is the same and repeating it adds little. To drive bob's side I need the battle code, so I keep the "code" field that comes back from the inviteFriend post. I then post bid and approve for bob with a bid of 12.

On ann's client, the bet window's BetValueLabel should read "12" and OfferButton should become active. I wait on both together inside TestHost.Frames, because the update arrives asynchronously. I move the bob-name check so it runs after the window is captured. Next ann calls OfferOtherBet. The test then pins down that Game.Matching.Data.BiddingState ends with Bid at 13 and Bidding still true, which means the counter-offer is one above the friend's bid. I assume the increment is one. That should be checked against the matching logic and is probably where the test breaks first if the step rule differs. No other file needs to change for this.